The voice interface has grown. It now expects every voice to report its voice type and to carry a highlight-timer setting. It also expects a voice to say whether it can buffer sentences for queued playback, and the speak-to-audio-device methods are now awaitable tasks. The Nuance voice does none of this, so it no longer satisfies the interface and the build breaks. The Nuance voice should conform again, with no change to how it actually speaks. Sentence buffering is not something it supports, and it should say so plainly.

NuanceVoice implements IVoice. Today its letter-name and letter-sound methods return void, and StartSpeakingToAudioDevice is an `async void` that builds a NuanceSpeakRequest. The interface now wants these three as `Task`-returning methods. It also wants new members: a `VoiceType`, an `EnableHighlightTimer` flag, `SupportsSentenceBuffering`, a `BlockingCollection<string> ReadySentences`, a `HasReceivedFinalSentence` flag, and two methods, `StartBufferingSentences` and `SpeakToAudioDeviceFromQueue`. The SAPI voice is being brought in line the same way, and I follow its pattern so both non-buffering voices behave alike.

Nuance does not do sentence buffering. It reports `SupportsSentenceBuffering` as false, and everything tied to the queue throws NotSupportedException. That means `ReadySentences`, `HasReceivedFinalSentence` (get and set), `StartBufferingSentences` and `SpeakToAudioDeviceFromQueue`. I chose throwing over quietly returning an empty collection so that a caller which skips the capability check fails loudly instead of waiting on a queue that never fills. `VoiceType` returns `VoiceType.Nuance`, and `EnableHighlightTimer` is a plain auto-property. It has no effect on Nuance behaviour yet; probably only other voices consult it.

Turning `async void` into `async Task` is the real improvement: callers can now await speech and observe its exceptions. The two letter methods become `async` with no await inside. That draws a compiler warning but keeps their synchronous behaviour the same. Callers of IVoice elsewhere will probably need to await these calls now.

Tests should check three things. `SupportsSentenceBuffering` is false. Touching the queue members throws NotSupportedException. `VoiceType` is Nuance.